Batch IP assignment wrongly reports too few addresses when the start-to-end range holds exactly as many IPs as there are devices. Also, if the saved device list file deserializes to nothing, the device list stays null. Both should simply work.

Today the range check compares ipEndValue minus ipStartValue against deviceCount. Both ends of the range are usable, though. A range from 10 to 14 holds five addresses but yields 4, so five devices get "设备ip不规范" for no reason. I add one to the difference so the count is inclusive. A test should pin the boundary: a range of exactly deviceCount addresses passes, and one address short fails.

The second issue is in loading deviceInfoList. The first branch probably runs when the JSON file exists. It fills the list from JsonConvert, and the fallback sits in an else-if, so it only runs when that branch was skipped. If the file is empty or contains null, deserialization returns null and the list stays null, which probably breaks later code. I make the null check a separate if after the load, so any null result becomes an empty collection. A test should cover an empty file.